Two methods in the Dalvedor filter code parse the same pairs of filter codes and values. They use local names such as `empty`, `t`, `text`, `text2`, `text3`, `a` and `a2`. These names say nothing about what each variable holds. A "from" date is called `empty` and a "to" date is called `t`, which makes the date-range check and the identifier-range rules hard to read and easy to get wrong when editing.

Please give these locals meaningful names that follow the project's naming style, in both methods. Behaviour, error messages and accepted filter codes must stay exactly the same.

Both methods build an `RDalvedorCara`. They walk `vavcodFlts` alongside `vavstrFlts`, stop at the first null code, and trim each code. They then dispatch on the trimmed text. The date bounds use `ParseExact` with "yyyyMMddHHmmss". `ivcodId` and the two identifier-value bounds are collected. The product, stage and protocol codes go straight to `AsignarFltDirecto`. A blank code is ignored and any other code throws. After the loop, both methods require at least one date bound, copy the bounds into the `FltFecha`, and apply the rule that an identifier value range needs `ivcodId`. The logic is sound, but the names get in the way. `empty` holds the lower date bound, which may be set to a real date, so the name is actively misleading. `t`, `text` and `text2` give no hint of their role, and `a` versus `a2` hides which value is raw and which is trimmed.

The need is readability, not a defect. I map each variable to its meaning using the project's prefix style, where `l` marks a local and `ldtm`, `lnom`, `lcod` and `lstr` mark the kind of value. `empty`/`t` become `ldtmDesde`/`ldtmHasta`. `text`/`text2` become `lnomValorIdDesde`/`lnomValorIdHasta`. The raw code and value become `lcodFlt` and `lstrFlt`. The trimmed code used in the comparisons becomes `lcodFltRecortado`. `ivcodId` already reads well, so I leave it alone. I also leave the intermediate `text4` in place, because it is only a stepping stone into the trimmed variable.

The two methods are near duplicates, and the obvious alternative is to pull the parsing into a shared helper. I am not doing that here. A helper would have to return several values or populate the `RDalvedorCara` itself, which changes structure and widens the review. A pure rename can be checked line by line for equivalence. Extracting a helper is better as its own step, once the names make the shared shape obvious. So I apply the same renames in both methods to keep them visibly parallel.

There are subtle points I must preserve. The unknown-filter message is formatted with the untrimmed code, not the trimmed one, so the argument to `SpacDalvedorMgr_ErrorFiltroDesconocido` must become `lcodFlt`, not `lcodFltRecortado`. The sentinels stay `DateTime.MinValue` and `DateTime.MaxValue`, and the mandatory-date check still compares against both with `&&`. The two `AddStr` calls must keep their order, "desde" then "hasta", because the range filter depends on position. The `!= null` guard on the trimmed code and the `!(… == "")` form stay as they are, even though the guard can never be false after `Trim()`. Tidying those is out of scope.

Nothing outside these two methods refers to the renamed locals, since they are method-scoped. No callers, resources or other files need to change. The explanatory comments in the first method already describe behaviour rather than variable names, so they stay accurate.

A test should pin down behaviour so the rename is provably neutral. It should check that a null code ends processing even when later entries exist, and that a blank code is skipped. It should check that an unrecognised code throws with the original untrimmed text in the message. It should check that a date not matching the fourteen-digit pattern fails, and that omitting both dates throws the mandatory-date error while giving only one leaves the other side open. It should confirm that identifier value bounds without `ivcodId` throw, and that with `ivcodId` both bounds reach the filter in order. Running the same cases against both methods also guards against the renames drifting apart.